Several widget-container faults need fixing together. When an HttpException is raised while a widget renders, the error page chosen never matches the real HTTP status: a 404, 403 or 401 all end up showing the generic 500 resource. After the error resource is written, the rest of the page keeps rendering. For a range date picker, the client element id lists the first picker twice instead of both pickers. Building the dock throws when the container has no saved state, even though layout already copes with a null state.

In the error path the code looks at httpexc.ErrorCode and compares it with 404, 403 and 401. ErrorCode is the inherited HRESULT-style error code, not the HTTP status, so none of those comparisons match and every HttpException falls through to "error/500nobar". The HTTP status comes from GetHttpCode(), so I'll compare that value. Once the error resource has been written, nothing stops the response. The page then carries on and can append ordinary output after the error markup. I'll call HttpContext.Current.Response.End() after the resource is written, on both the HttpException branch and the non-HTTP branch. I should check whether anything upstream catches the ThreadAbortException that End raises and treats it as a new failure.

In the rangepicker branch, elementid is built as Widgets[0].ClientID twice. The intent is clearly the start and end pickers, so the second part should be Widgets[1].ClientID. The nearby elementid2tmp joins Widgets[1].UniqueID with itself and is never used. I'll leave it alone, since nothing reads it. The cast to RangeDatePicker is also unchecked, but the widgetType test guards it, so I won't touch it.

When the dock attributes are set up, ContainerState.Top.Value and ContainerState.Left.Value are read with no null check. The comment already notes that InitLayout handles a null ContainerState, so a widget without saved state crashes here. I'll write currentTop and currentLeft only when ContainerState is not null. A default position would be the other option, but it would invent a position the client never saved. It seems better to leave the attributes out and let the client keep its default. Client script that reads these attributes probably needs a look to confirm it tolerates their absence. Top and Left could still be null inside a non-null state; I'll keep the existing assumption there.

Tests should check that 404, 403 and 401 exceptions each select the matching nobar resource and other codes select 500. They should check that a rangepicker's element id holds two different client ids. They should also check that a container with a null state renders without throwing and has no currentTop or currentLeft attribute.